The member-cleanup routine gathers identifiers for later deletion in a list named `uckys`. That name tells a reader nothing and reads like a joke. The list should have a name that says it holds members queued for removal, so the scan-then-delete logic is clear to whoever maintains it next.

The code walks the members and collects each `mhr` whose `VarVisibility` has bits from 0x100004 set, or whose `Nazwa` contains a '?', into `uckys`. The deletion waits until the scan ends, as the comment says, so that Members is not changed while it is being iterated. Afterwards a while loop calls `DeleteIdentFromParentAndInitCode` on the first element and removes it, until the list is empty, and then returns true. The logic is fine. Only the name hides what the list is for. I am renaming it `toDelete` across its declaration, the Add call and the drain loop.

I am not reworking the drain loop into a foreach or changing the order. Behaviour stays identical, and this is only a rename. Nearby files get the same kind of cleanup: `Bufek` becomes `SavedErrors` and `Vijay` becomes `CallArea`. The list is local, so nothing outside the method refers to it. Beyond a build, no new test is needed, because no behaviour changes.